The lowest eGK generation value reads as "G0" only. In practice it covers G0 cards and anything older. The name suggests an exact generation, so callers and reviewers can misread which cards it matches and why they are rejected. The value should be renamed so its meaning is explicit, and the card-rejection behaviour in the health card reader must stay exactly as it is.

Two places in the reader test the generation. In the first, if _zusatzDaten.GenerationMarker equals G0 or G1, the reader writes a trace warning and throws KvkException with SR.KvkExceptionG0G1CardInvalid. In the VSD path, only eGKGeneration equal to G0 is rejected, and an unparsed generation stays unknown so reading continues. The trouble is the name. The enum member works as a "this old or older" bucket, but it is called G0. I am renaming it to G0_or_older rather than adding a separate "older" member. A new member would mean changing how the generation is derived and would also change which cards get rejected, and that is not wanted here.

Both comparisons move to the new name and keep their meaning, including the G1 check and the unknown fallthrough. The enum declaration, and probably the code that maps version numbers to a generation, live elsewhere. Those need the same rename, and I should search for any other references, including tests. Tests should check that G0_or_older and G1 still throw on the first path, that only G0_or_older throws on the VSD path, and that an unknown generation does not throw there.